Across our message classes, repeated fields carry a `TypeName` argument on their `ProtoMember` attribute, such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROAuctionItem". Some of these name types that don't exist, since there is no `int` or `long` in the `Garrevex` namespace. This gets in the way of building these contracts cleanly against the protobuf library we use.

The repeated fields should be declared by tag number alone, the way the scalar fields already are. Tag numbers, `IsRequired` settings, empty-list defaults and the bytes on the wire must all stay exactly as they are.

Every `List<T>` member in these contracts has a `TypeName` string next to its tag number. For the auction messages that covers `ItemIdList` and `ItemCountList` at tags 3 and 4, `AuctionList` and `DealRecord` at tag 1, and `CaredItemGuids` at tag 1. The strings are fully qualified into `Garrevex` even for primitives, which makes "Garrevex.int" and "Garrevex.long" meaningless as real type names. Element types like `WELTATROAuctionItem` are already spelled out in the generic argument of each field. The strings therefore add nothing the serializer can't get from the field type. My reading is that `TypeName` isn't something the protobuf attribute in our build probably understands or needs, which makes it noise at best and a build or metadata problem at worst.

One alternative is to fix the strings to real names such as `System.Int32`. That keeps an argument whose only job is to repeat the generic parameter, and it would drift again the next time someone copies a field. Dropping the argument is simpler and matches how the non-list members are already declared. The serializer then infers the element type from `List<T>`.

The same pattern appears in many message files. The edit has to cover all of them, not just the auction file. Some attributes are written as `global::ProtoBuf.ProtoMember(...)`, one passes `(Int32)1`, and a few also carry `IsRequired = false`. In those cases I keep every other argument and remove only `TypeName`, so `IsRequired = false` stays put. I'll also search the rest of the project for any other occurrence, because a leftover one would keep the problem alive.

The wire format is the main thing to protect. I change no tag numbers and add no packing options. Repeated ints and longs should therefore still be written as one entry per element, as the doc comment on `DecomposeList` in one of the other files describes. The lists are still initialised empty, so callers can keep calling `Add` without a null check, and an empty list should still write nothing. Nested message lists like `AuctionList` depend on the element type being a proto contract itself. That is unchanged, but it's worth a quick check that each element class is marked as one.

A test should round-trip representative messages through the serializer:
- `ItemIdList` and `ItemCountList` filled with a few values.
- An `AuctionList` with several items.
- `CaredItemGuids` holding large longs.

It should confirm the values come back in order. It should also compare the serialized bytes against a fixture captured before this edit, so nothing shifts for the server. Finally, it should check that an empty list serializes to no field bytes and deserializes to an empty, non-null list.